This file carries a using alias, AlveRen, that points at LormeNix.Calc.Woodruntime.DataObjects.BCGenericAPI. That alias clashes with how AlveRen is used as a namespace elsewhere in the report engine. The file also needs the Foundation units types. The file should compile cleanly against the reorganised calc-engine types without ambiguous names.

Right now the file declares the AlveRen alias near the bottom of its using block, next to the FrameworkReports alias and ProtoBuf. Other files reference AlveRen as a real namespace: they write `using AlveRen;`, `using static AlveRen.AnalysisProblems`, and qualified names like AlveRen.ConnectionResults.LoadingTypeEnum. A file-local alias of the same name probably shadows or conflicts with that, so I'm dropping the alias here and in the sibling report-engine files. Some of those siblings also declare a BCGenericAPI alias to ProxyObjects, and those aliases go as well. I'm not renaming the alias, because that would just keep the ambiguity under a different label.

This file also needs types from LormeNix.Foundation.Units, so I'm importing that namespace. A remaining question is whether anything in the file still uses the AlveRen alias. I need to check that every use resolves to the intended DataObjects type and not to the proxy type. A build of the project is the real test. Beyond that, any report that touches unit-bearing values should produce the same output as before.